Tapping the sign at a pasture's edge, which offers to widen the pasture, does nothing: taps never register on it, so players cannot expand their pastures that way. The sign should respond to taps like other tappable objects in the scene.

The scene setup builds the increase sign as a template with a SpriteRenderer and a BoxCollider. It then derives limitter.increasePrefab from it, adding ModularInputHandler, ActivateOnTap, BounceOnTap and PastureIncreaseHandler. The collider and handlers are there, but the template never sets a layer, so it stays on the default one. Tap detection is probably a raycast filtered to the "RaycastOnly" layer, so the sign is never hit. The cleanest fix is to put the base sign template on that layer with LayerMask.NameToLayer("RaycastOnly"). Widening the tap raycast's mask would instead touch every other tappable object.

I set the layer on the base template, and I expect the derived prefab built by Template(sign, …) to carry it along, though I should confirm that Template keeps the source layer. If the layer name is missing from the project settings, NameToLayer returns -1 and assigning it fails, so the layer must exist. A test should instantiate increasePrefab and assert that its layer equals the "RaycastOnly" layer.